When writing pending history items to disk fails for a file, the error is silently swallowed, so lost history goes unnoticed and is hard to diagnose. Failures should be logged with the affected file. The background writer should also stop altering the update interval.

WriteHistoryItems runs as a background DoWork handler. It groups pending history items by the file they belong to and calls WriteHistoryItemOnDisk for each one. The whole per-file block sits inside a bare catch with an empty body, so any I/O or serialization failure disappears. I want that catch to take the exception and report it through RuntimeLogger at Error severity under the History source. The message should carry hist1.Key and ex.Message, so the log names the file that failed. Catching and logging per group keeps the current behaviour of moving on to the remaining files. Rethrowing would end the worker and drop the later files. A failure partway through one file's items still skips that file's remaining items, as it does today.

The handler also increments UpdateInterval on every run. A property with that name probably controls scheduling and shouldn't be changed as a side effect of a write, so I'm dropping that line. Where UpdateInterval is read or updated elsewhere still needs checking, so nothing depends on the increment. A test should force WriteHistoryItemOnDisk to throw for one file and check three things: an Error entry naming that key is logged, other files are still written, and UpdateInterval stays the same.